The customer-service pages in the khfw site misbehave when several people use them at once, and when input is bad. If a second user opens the assigned-dispatch list, or opens the work-log page for a different record, the first user's search or work-log submission can end up using the second user's choices. A dispatch with an unreadable deal-with date should report "提交未成功" and leave the record unassigned, not fail partway. A client name containing "<" should appear literally on the dispatch details page. Dispatch and work logging must be reliable for concurrent staff.

These tests describe how the dispatch pages should behave when more than one user is active, and what they should do with bad input. The list page's filter (RStatus) and the record a work log belongs to are probably kept somewhere shared across sessions, such as a static field, and not per request or per page. If so, another user's request overwrites them. The same kind of shared state probably explains the companion login test, where a clerk logging in must not demote an admin who is already logged in.

I want each scenario pinned down inside the existing tests. In the list test, a second admin opens ReDispatchMan.aspx?RStatus=2 between the first user loading the unassigned list and searching. The first user's search for "待分公司" must still return the Type=1 dispatch link and not the other company's record. In the work-log test, a second admin opens WorkLogAdd.aspx for a freshly dispatched record (钱工) after the first browser has loaded its page. The first user's submission must still succeed with "新工作记录提交成功", and the rest of that test should confirm the log is stored against the first record. This exercises the real interleaving. A unit check on one page would not catch shared state between sessions.

For bad input I dispatch a new record with "下周一" as the deal-with date. The page should catch the conversion failure and show "提交未成功". The record's RStatus must stay 1, so the status update cannot run ahead of a write that later fails. Either the input is parsed before anything is written, or the work is grouped so it fails as a whole. Asserting RStatus, not only the message, is what catches a half-finished dispatch. The other site's tests assert "未成功" messages and unchanged rows in the same way, and also check that connections get closed. I should check whether these khfw pages need the same connection handling, probably on their error paths.

For display, the details client name becomes "详情<1公司". The label text must still read exactly that. The raw HTML must contain "详情&lt;1公司</span>", which shows the value is encoded and not written raw. The password-change test checks a "pwd<1" user name the same way, so other pages that echo names likely need the same treatment and should be reviewed.